When a digit-gauge task is run with contacts enabled, each contact setting receives the control slew rate in whatever unit the instrument displays. The contact limits next to it are already in Celsius. With a Fahrenheit instrument, the contact test therefore ramps at the wrong rate. The slew rate stored in contact settings should be in Celsius, the same as the limits and the other stored settings.

In the contact-enabled branch, the one-contact and two-contact cases each build a TContactTestSettings. Each limit is passed through ConverToCelsius, but _controlSlewRate is cast to float as it is. The other stored values, such as stability and offset, go through ConvertDiffToCelsius. So the slew rate is the only value left in the instrument's unit. A slew rate is a rate of change, so it needs the difference conversion ConvertDiffToCelsius and not the absolute ConverToCelsius, which would add an offset. That is the conversion I apply at each of the three construction sites. The limits keep their absolute conversion. A contact count outside one or two still produces no entries.

The same fix goes into the filled-system thermometer and temperature-controller task builders, because they share this pattern. On the read side, _controlSlewRate is rebuilt from ContactTestSettingList[0].SlewRate through ConvertDiffToInsUnit. Once the stored value is in Celsius, that round trip is consistent. The digit-gauge load and profile-saving code still needs a look to confirm it matches. A test should build a two-contact task with a Fahrenheit instrument and check that both entries carry the slew rate converted as a difference, for example 9 °F/min becoming 5 °C/min. With a Celsius instrument, the value should pass through unchanged.